The backup and restore actions in presence control no longer compile. The database-type check still names `DatabaseType.SQLServer`, but the type now lives in Sellario.Data with a `SqlServer` member. SQL Server users must still get the notice to use SQL Server's own administration tool.

Both the backup handler and the restore handler look at `Global.Config.LocalDatabaseConfig.DatabaseType`. When it is SQL Server, they show an info box telling the user to make the copy with SQL Server's administration program, and they return before touching any file. Only a local database has a file at that path. The enum they compare against has moved. The new `DatabaseConfig` exposes a `DatabaseType` from Sellario.Data, and `SqlDBProvider` reports `DatabaseType.SqlServer`, so the old `SQLServer` spelling no longer resolves.

I'm writing the comparison as `Sellario.Data.DatabaseType.SqlServer` and not adding a using. Callers now import `Global` with `using static`, and with that in place a bare `DatabaseType` probably clashes with `Global.DatabaseType`, the property `AppPersistence` reads. The full name removes that ambiguity.

The behaviour must stay as it is in both places. A test should check that a SQL Server config still shows the message and exits, and that a local database still goes on to the file handling.